The livestock auction house in the hosted scene is only a door back to town. Walking in gives no auction: nothing runs the bidding, there is no board, no stand, no bidders, and the lots it would put up have no item icons. When the auction later drops a won lot into the world as a plain item, the host cannot build that item at all. We want the auction hall to work like the other arcade attractions. The lots it offers should show their pictures, and a won lot should appear as an item the player can see and pick up.

Right now the shop setup only places a "To Town" warp at the auction spot, 1011.04, 10, -4, next to the racetrack's warp. Nothing else exists there: no AuctionLogic, no board texts, no stand. On the icon side, the Minigames partial in Prefabs handles the "Items/InventorySprites/itemSprites" folder. It only adds names for tickets, the prize wheel's mining finds and the crane's prizes. Anything the auction chooses through Inventory.ReturnAuctionItemName would have no sprite there.

The auction needs three things. First, its scene graph, which I'm building in a separate AuctionHouse routine in the shop file, with the warp moved under its root. Second, the icons for every name ReturnAuctionItemName can return. Third, a way to build "Items/Default Item", the world item the auction spawns for a won lot. I'm keeping the icon list in this file next to the other minigame lists so all arcade outputs stay in one place. That list covers ores, raw and cut gems, clusters, and cookware like the Wok, Bain Marie and Fusion Cooker. I'll copy it from ReturnAuctionItemName rather than trying to derive it. Some names overlap with the mining list, such as "Retro Cluster" and "Uncommon Cluster". That should probably be fine, because the names are collected into a list, but I still need to check whether duplicates load twice or get deduplicated.

For the world item, I could add a general case to SceneHost's prefab builder. A narrower option is a ShopItem(path) function that returns null for any path other than "Items/Default Item". The shop setup can then chain it in front of the existing SceneHost.BuildPrefab delegate, so every other path still falls through to the old builder. That keeps the change local to the shop. ShopItem starts from Build(path), probably the shared blank-object helper, and adds three components. A SpriteRenderer draws the picture, ItemData holds what the item is, and suctionPickup lets the player collect it. Those are probably what the game code reads when it spawns a lot and fills it in, but I still need to confirm that nothing else, such as a collider or rigidbody, is expected on that object.

There are a few edge cases. The delegate wrapping must happen only once per scene setup. If the setup ran twice, the chain would just nest, which does no harm, since ShopItem returns null for every other path. The exact string comparison means a path with a trailing slash or different case won't match. That is the intended narrowness, unlike the folder check, which trims a trailing '/'. Adding `using UnityEngine` is needed for GameObject and SpriteRenderer in this file.

Other changes have to go with this. The old bare auction warp goes away in the shop file and AuctionHouse takes its place. It sets up the logic (disabled until the player enters), the board texts, the stand and lot holder, the up-next picture with its own ItemData, the bidders, and the "B to Bid" hint. The hint is built when reached, because its key picture is a child. Inventory.referenceToAuctionLogic gets assigned there too.

A test should check three things. Every name ReturnAuctionItemName can produce must resolve to an icon under the itemSprites folder. BuildPrefab("Items/Default Item") must give an object with a SpriteRenderer, an ItemData and a suctionPickup. Any other path must still return the same thing the original builder did.